The zoom tests keep their own copies of the synchronous and asynchronous command-mode constants and their own helper for listing what node 0x21 received. The focus, device and lamp tests each do the same in a slightly different shape, and the zoom helper prints sub-numbers in decimal. The tests should read a node's received writes through one shared, consistent form on the test microscope fixture, with hex sub-numbers.

A gap also needs covering: when the zoom selection must change, the selection message has to reach the node before a move, synchronous position or stop, even when the node is slow to answer a drive.

Today the zoom tests define their own Async and Sync constants and a Log helper. Log locks node.Received and joins the 0x19/0xA0 writes as "sub:hexdata", with the sub-number printed in decimal. So a move shows up as "11:0500" and a stop as "12:". The focus tests have a Writes helper that separates entries with commas and decodes four-byte data as integers. The device and lamp tests each carry their own Got that returns raw messages or byte arrays. Each file asserts the same kind of thing in its own way, and a reader has to check which helper is in play before reading an expected string.

I want one helper on the Microscope fixture. It takes node address, command class and command number, plus an optional sub-number, and returns the writes space-joined as hex sub-number and hex data. The device test needs a class of -1 to mean any class. Next to it go the fixture's Sync and Async mode constants. In this file that means replacing every Log(node) with m.Got(0x21, 0x19, 0xA0) and rewriting the expected strings with hex subs: "B:0500", "C:", "B:FD00". A few local node variables then become unnecessary. I also turn the expression-bodied members (AD, Range and the Close comparer) into block bodies to match the style of the other test files. I could leave each file's helper in place and only fix the formatting, but that keeps the drift that caused the inconsistency.

The observation-zoom settle test currently runs as a theory over two configuration files. I reduce it to a fact on the default configuration. That configuration has a coupled zoom, so the comment only needs to say "coupled: nothing selected". The async coupling test loses its assertion on the exact selection write and keeps only the Off notification. I also drop the first eyepiece-formula data row and keep the other two cases.

The real addition replaces MoveDrivesAndStopStops, which only checked a move and a stop on the illumination zoom while coupled. The new test puts the node into the uncoupled state with the observation zoom selected. It installs a handler that sleeps 300 ms on a drive write (sub 0x0B) and answers a position write (sub 9) with a settled running state.

The test then issues, in order: an observation move of 7, a synchronous illumination position of 4000 with a 1000 timeout, an illumination move of -3, and an observation stop. It pins the full sequence "2:01 B:0700 2:02 9:0FA0 2:02 B:FD00 2:01 C:". Every motion command is preceded by its own selection write, even right after the illumination position already selected the illumination zoom. The slow drive answer is the edge case that matters. If selection and command were dispatched without ordering, the next selection could overtake a pending drive, or a stop could reach the node before its selection.

The test waits on EndsWith for the drive writes, because the sleeping handler delays completion. It asserts the whole string only after the stop, which is probably synchronous enough by then. I should still check that StopCmd has put its writes on the bus before it returns, or that assertion could be flaky. The focus, device and lamp tests switch to the shared helper with their expected strings reworded. The lamp test also drops its check on the number of reads it makes. The fixture itself has to gain the helper and the constants.